The NaviFileType members are hard to read because they carry version-style or extension-style names such as V2_1, Lmc, Lmj, Rld, Version3 and MarkerFile3. Several of them describe the same kind of file under different names. The file types should be named consistently after what they contain, so that factories and command validators read clearly and match each other.

The backup writer factory maps NaviFileType.V2 to ArchivedBackupFileWriterV2, whose every write throws. It maps NaviFileType.V2_1 to ArchivedBackupFileWriterV3, and any other type throws NotSupportedException. The reader side resolves the same V3 format from NaviFileType.Lmc. So one backup format currently goes by two unrelated names, and "V2_1" sits oddly next to a V3 writer. With the enum members being renamed across the project to content-based names, this factory has to follow: the V3 case becomes NaviFileType.BackupFile.

I leave the V2 case and the default throw untouched, and I update the summary comment so it names BackupFile as the only type that produces a file. The other factories and the LmUtil validators get the same treatment under the new names. Any remaining use of V2_1, Lmc or the other retired names elsewhere in the project still needs a search. A test should pin down three things. Create(BackupFile) returns the V3 writer. Create(V2) returns the throwing V2 writer. An unsupported type still raises NotSupportedException.